The world-file code is hard to follow because of its names. Both the reading and the writing side use a one-letter local helper called `V`. On the writing side, the three control points are held in variables named `t`, `px` and `py`, and they unpack into `px1`/`py1` and `px2`/`py2`. The `px`/`py` names read like the pixel attributes that the code matches on, but they actually hold world X/Y coordinates. I want the names to say what each value is, so the code is easier to read and review safely. The behaviour must stay exactly the same.

There are two helpers, both called `V`. When a world file is read, a local function `V(px, py)` applies the affine transform built from A–F. It returns a `GeoPointRecord`, with northing and easting swapped when the output is projected. When a world file is written, a different local function `V(ConvertedPoint)` looks up `Results[refIndex]`, returns null if there is no result, and otherwise gives the world (X, Y) pair. Two helpers with the same single-letter name and unrelated signatures make each call site hard to read. I am renaming the first to `PointAt`, since it gives the point at a pixel position. I am renaming the second to `WorldXY`, since it gives a point's world coordinates.

The write path is where the names actually mislead. It loops over `CompleteFeatures` and reads the `px` and `py` text attributes. It then stores the matching world coordinates in locals that are also called `px` and `py`. After that, the deconstruction pattern binds `px1, py1` and `px2, py2`, which are world X/Y values, not pixels. I am renaming the three nullable tuples to `origin`, `plusXPoint` and `plusYPoint` after the control point each one holds: the origin, +1000 px in x, and +1000 px in y. The deconstructed pieces become `x1, y1` and `x2, y2`. I am leaving `tx, ty`, `o`, `plusX` and `plusY` as they are, because they already read clearly. I considered a bigger cleanup, such as pulling the matching into its own method, but I decided against it. That would go beyond a naming fix and make the change harder to check.

Behaviour must not change. Points still match only when the attribute text is exactly "0"/"0", "1000"/"0" or "0"/"1000". The last match still wins. The same `GeoFileException` with the same Japanese message is still thrown when any of the three points is missing. I need to check that the new names do not collide with anything in scope in either method. I also need to check that the inner pattern `(double X, double Y) v` still binds correctly next to `WorldXY`. Both helpers are local functions, so no other file should refer to them.

Existing tests should be enough to cover this. A round trip is the most useful check: read a world file, convert it, and write it back, then compare the six coefficients. A test for the missing-control-point error would confirm that the error path is unchanged. No test needs to change because of the renames.